The formatter's worker setup still refers to the old format-type value for the second format path. The shared format-type enumeration is being reduced to a smaller, neutral set of names, so this code no longer builds. It needs to choose the same format routines as it does today, using the renamed values.

Right now the worker setup checks `isSD`, which is true when the selection is a volume rather than a whole physical disk. It pairs that with `formatType == FormatTypes.XC`. For a whole disk it wires `FormatType2`, with the extra full-format handling. For a volume it sets `progressMaximum` to 100, sets `FormatStep` to 0, enables cancellation and wires `FormatType2` once. Otherwise an SD selection with NTFS goes to `FormatNTFS`.

Other code now uses `FormatTypes.Type1` and `FormatTypes.Type2` where it used `Quick`, `Normal`, `Drive` and `SD`. So `XC` has most likely been folded into `Type2` and no longer exists. I'll switch both comparisons to `FormatTypes.Type2` and leave the branch bodies alone. I'll also update the NTFS-branch comment so it points to the same value. An alias for the old name would keep the two naming schemes side by side, so a clean rename is better.

The rest of this file still needs a look for old enum names, including `FileSystemTypes.EXFAT`, which is now `exFAT`. A test should confirm that a type-2 request on a volume still reaches `FormatType2` with a maximum of 100, and that NTFS on a volume still reaches `FormatNTFS`.